A reentrant call to AutoDispatch is correctly rejected, but on the way out it still clears the in-progress state and re-enables auto-dispatch of new route plans. The outer dispatch is still running at that point. A rejected reentry should leave the running dispatch's state untouched, so a later call cannot start a second concurrent dispatch.

Right now AutoDispatch checks AutoDispatchInProgress. If it is clear, the method sets it and also sets _dontAutoDispatchNewRoutePlan. If it is already set, the nested call is skipped and false is returned. The finally block, however, clears both fields no matter which path was taken. So a nested call, probably coming in from event handling during the outer dispatch, resets the outer call's guard halfway through. After that, further reentries get through and new route plans can auto-dispatch while the outer dispatch is still running. The early return for a null rp goes through the same finally and also clears state it never set.

I'll track ownership with a local, started. It gets set right after this call claims AutoDispatchInProgress, and finally resets both fields only when it is true. Moving the reset out of finally would lose cleanup when an exception is thrown, so ownership tracking is the better fit. A test should start AutoDispatch, trigger a nested call from inside it, and check that the nested call returns false while AutoDispatchInProgress stays true until the outer call finishes. A second test should check that a null rp returns true and does not clear a flag set by an outer call.